Error codes for web exceptions are passed around as raw string literals such as "000018$NOT_FOUND_UI_CONTROLLER" wherever the exceptions are thrown. They are easy to mistype, hard to search for, and can drift out of sync. Each code should be defined once and referred to by name, so throwing sites stay consistent and mistakes are caught at compile time.

In the UI controller invoker, a missing controller or a missing action method raises VALRELIOWebException with hard-coded strings: "000018$NOT_FOUND_UI_CONTROLLER" and "000009$NOT_FOUND_UI_CONTROLLER_METHOD". The numeric prefix and the symbolic name are typed together at each call site. A typo would still compile and would only show up when the message lookup fails. I want named members, WebErrorCode.NOT_FOUND_UI_CONTROLLER and WebErrorCode.NOT_FOUND_UI_CONTROLLER_METHOD. Each needs to produce the same value the literal had, so that message resolution and anything keyed on the code keep working. I am keeping the argument arrays and the trace logging exactly as they are.

The same replacement is needed elsewhere. The file-return invoker, the request handlers' deserialize and JSON-parse failures, and the filter conversion code all use literals too. STRING_PARSE_JSON_FAILURE belongs with DirectErrorCode rather than WebErrorCode. I still need to confirm that the VALRELIOWebException constructors accept whatever type these members have. A test should check that each named code equals its former string value.